The NetworkTest component declares its JobQueue field with the fully qualified System.Collections.Concurrent type name on both sides of the assignment. That makes the declaration long and noisy next to the other short-named fields. It should read as plainly as its neighbours, with no change in behaviour.

Right now `JobQueue` is declared with the full `System.Collections.Concurrent` path on both the field type and the constructor call. It is a concurrent queue of `Action`, probably used to hand work from socket threads back to Unity's main thread. Every other field in `NetworkTest` (`UdpClient`, `TcpClient`, `TextMeshProUGUI`) uses a short name backed by a using directive at the top of the file. This field is the one long declaration in that block.

The fix is to add a `using System.Collections.Concurrent;` directive next to the other `System.Collections` usings and shorten the declaration to `ConcurrentQueue<Action>`. I prefer that to `var` or a type alias, because fields can't use `var` and an alias would be harder to read. The type stays the same, so enqueue and dequeue behaviour stays the same. The one thing to confirm is that nothing else in the file or its imports defines a `ConcurrentQueue` name that would clash. This is a cosmetic change, so no test is needed beyond a clean compile.